The bobbing marker drawn above each player is anchored to the SPINE2 slot of the actor's full physics primitive list. For actors where that slot is not the upper body, the marker floats in the wrong place. It should follow the actor's upper body.

The marker position is the physics body at index ActorDefinition.SPINE2 in actor.Physics.PrimitiveList, plus an upward offset of .45 with a small sine bob driven by MainGame.GameTimeStamp. The code projects that point through the viewport with the main camera's matrices and draws the pad-related overlay there. Indexing the whole PrimitiveList by a skeleton enum assumes every actor's list is laid out in that order. That assumption is probably no longer reliable, so the anchor can end up on some other body.

Physics already exposes a smaller TargetPrimitives set. I plan to read element 1 of it, which I take to be the chest or upper-spine body. I still need to confirm that ordering against how TargetPrimitives is filled, and that every actor that reaches this code has at least two entries. I keep the offset, the bob and the projection as they are. A check should confirm the marker stays centred above the torso while the ragdoll moves, for every actor type.